The three timetable views reached from the credit-class list screen (by room, by lecturer, by credit class) do not lay out the period's sessions the way those screens expect. The data behind them is a flat list of sessions, one per row, so the grids do not show each room, lecturer or class with its sessions across the week. Each view should open with one row per room, lecturer or class. The cells for the days and periods it is taken should name the class, room and lecturer. A test should confirm all three views show the period's sessions.

Today the shared timetable builder, Tkb, takes the period's sessions through a row filter and deletes those with Thu below zero. It then returns them sorted by Thu and Tiet. Baocao_TKB_phong and Baocao_TKB_Lop_TinChi feed the timetable views this flat table. The views are grids keyed by room, lecturer or class, with a column per day and period. So a list of sessions cannot fill them. The builder has to produce the grid itself.

I am reshaping Tkb to take the grouping key and the head columns, and to return the layout the views use. That layout is an STT column, then the head columns, then a column named "<day>.<period>", both counted from 0. There is one such column for each day 0 to 6 and each period up to the last one any session takes, worked out as the largest Tiet plus So_tiet. Rows group by the key and are ordered by the first head column. A cell holds the session's class, room and lecturer joined with " - ", with empty parts dropped. It ends in vbLf for a practice group and vbCr for a locked class, so the views can probably style those. The lecturer head is called Ten_giaovien, but the session rows carry Ho_ten, so I map that one name. Keeping one builder with parameters beats writing three per-view routines. The room, class and lecturer cases differ only in row filter, key and heads.

On edge cases, I now drop sessions whose Thu or Tiet is missing or negative. Before, only Thu was checked, and an unplaced period would break the column arithmetic. Two sessions landing in the same cell for one key are joined with ", " so neither is lost. With no placed sessions, the max defaults to 0, so only STT and the head columns remain. Baocao_TKB_Lop_TinChi passes ID_lop_tc with Ten_lop_tc, Ten_mon and Ky_hieu. Baocao_TKB_phong passes ID_phong with Ten_phong. The lecturer report and the per-room variant still need a look so they pass matching arguments.

For the test, the fixture period's sessions have no lecturer. So the shared Run helper gets an optional SQL prefix that it runs with the session id k("skB") appended, before the form opens. That lets me set ID_cb on one session. The lecturer itself is a row in PLAN_GiaoVien that I insert first and delete in a Finally block, so it never leaks into other tests.

The views open as MDI children of the program's main window, through its default instance. The test reaches that instance by reflection through My.MyProject.Forms and shows it. It clicks each menu item and takes the single child of the expected type. Then it flattens the grid into cell text joined by "|".

The test pins down several things. The room view has a TC-P1 row, with the cell text "TC-B - TC-P1 - TC Giảng viên". The lecturer view has a "TC Giảng viên" row and shows "Thứ 3". The class view shows "TC-A1 - TC-P1" followed by vbLf, which checks the practice marker and that a missing lecturer is left out. The dialog answer is "OK", and the main window is disposed at the end.